The rewards tests spawn the drop prefab at height 0, but the player now stands on the ground at y 25 in the test world. Drops should appear at the player's level again, so the reward tests exercise a realistic pickup instead of one in midair or underground.

Today SendDrop sends the Graphics message for "FractionalPriralix" at (x, 0, 0) and waits for DroppedCryptoInInstance to grow. The test ground has probably moved so the player sits at y 25, above the water line. The other suites are being moved to match: the remote player update goes to y 25, and the target heights become 26.6. A drop at y 0 now lands about 25 units below the player, so any behaviour that depends on distance or contact with the drop no longer matches what the tests expect.

I keep x as the only thing a caller varies and hard-code y at 25. I also fix the doc comment so it states the ground height, and the helper stays self-explanatory. The alternative is to read the player's position at runtime. That would hide the assumption, while the other tests state 25 outright, so I follow them. The tests that call SendDrop should then pass unchanged.